The stage select tests build all of their UI scaffolding with private helpers: object and component factories, a button maker, and a hand-wired copy of the generic popup. The project's shared test utilities already provide the same things. Because of this duplication, the popup these tests click through can differ from the one other tests and the boot setup use, and any fix to the shared scaffolding never reaches this file. The stage select tests should build on the shared test utilities and the shared popup, so that every test exercises the same popup structure.

Right now the test class has its own `Make` (a bare GameObject, or one with a component added, with optional parent and active flag) and `Button`, which adds a `UIButton` and a `BoxCollider` and registers an onClick delegate. It also has `BuildPopup`, which assembles a `GenericPopupManager` piece by piece: panel, background, header sprites, labels, and the OK, Yes/No, OK/Store and Yes/No/Upgrade button groups. In that private version each group is a container object with a separate child button, so the OK click path is "OKButton/OK".

The project already has `UiTest` helpers and `BootScenes.BuildPopup`, which cover the same ground. Keeping a private copy means two popup layouts can drift apart. This file's tests could pass against a popup that differs from the real scene setup. The fix is to delete the local helpers and route everything through the shared ones.

Doing it by hand is mostly mechanical. Bare objects go through `UiTest.Obj`, which takes just a name for root objects and a parent and active flag where needed, as with "Arrows" and the district and bet popups started inactive. Components go through `UiTest.Add<T>`. For root-level components I pass `null` as the parent explicitly, since that argument probably has no default. `UiTest.Button` returns the button component, not a GameObject. So where a field such as `backButton` or `proceedButton` holds a GameObject, I take `.gameObject`. Calls that ignore the return value, like BetUp, BetDown and the stat upgrade buttons, need nothing extra.

For the popup I call `BootScenes.BuildPopup()` and then read `GenericPopupManager.instance` into the `popup` field, because the shared builder does not hand the manager back. That only works if the manager registers its singleton when the object is created; that still needs a look, since a null `instance` would break every popup assertion. I considered keeping a thin local wrapper around the shared calls, but that would just hide the same divergence again, so the test calls the shared API directly.

The one behavioural difference is the popup's OK button. In the shared popup the clickable OK button is probably the `okButton` object itself rather than a child named "OK". So the stat-upgrade test's `PopupClick` path becomes "OKButton". I should check any other `PopupClick` calls in the file against the shared layout for Yes/No and Store as well, even though only the OK path appears to need changing. The `popupPanel` parenting and the inactive background also need to match what the dialogs expect. Otherwise showing a dialog may toggle the wrong objects.

For tests, the existing stage select scenarios are the check. Stat upgrades must still cost and update cash correctly. The "Upgrade Maxed" header must still appear and be dismissible through the OK path. Proceed, back, the bet controls and the store popup must all still work when wired through the shared buttons. If these pass unchanged apart from the click path, the shared scaffolding is enough for this screen, and the duplicated helpers can go without losing coverage.